A beacon marker for a target behind the carpet shows up on the wrong edge of the HUD. A target behind and to the right is pointed at from the left, so the pilot turns the long way round. The marker should sit on the target's own side.

Hud.Project transforms the point into clip space and marks it not forward when clip.W is 0.1 or less. It then divides X and Y by w, which is the size of clip.W clamped to at least 0.1, not the signed value. That division never changes the sign, so a point behind the camera that lies to the right keeps a positive ndc.X. The behind-camera branch then negates ndc, on the belief that the divide had flipped it. That negation is what sends the marker to the mirrored edge. One fix is to divide by the signed W and keep the negation, but the clamp that guards against a near-zero W relies on the absolute value. The smaller fix is to keep dividing by the size and only scale ndc by 10 to push it far off screen. The comment needs rewriting to say this.

onScreen still needs forward, so a point behind the camera is never reported as visible. Points with W near zero still go through the 0.1 clamp. The test should call Project through reflection, since it is private and static. It should use a camera at the origin looking down negative Z on a 1280×720 viewport, with a beacon at (10, 0, 10). It should assert that onScreen is false and that the returned X is greater than 640.